Clearing zoonies does nothing yet to the obstacles around them. A matched or zuper-cleared cell should hit the removable objects on its four sides and the walls on its four edges. A crystal takes at most one hit per action and breaks after the configured number of hits, with each hit counted toward the sub-crystal quest. Mushrooms and other removables break at once. A plain wall cracks, a cracked wall breaks, and a stone wall stays. Without this, crystal and wall levels cannot be finished and their quest counters never move.

The matching code, once it finds a line, hands every matched cell to the level controller so the obstacles next to it take a hit, and then asks the controller to end the action. The zupers are meant to do the same for the cells they clear. The controller has no such handling today, so nothing around a match changes: crystals never count hits, walls never crack, and the crystal and sub-crystal counters shown by LevelLauncher stay where they are. I also need a way to clear a growing mushroom or a slime cell whose trapped zoony was removed, including resetting its timer in _timerForGrowingObjects or _timerForSlime.

The central rule is "one hit per action." A match passes its cells in one at a time, and two matched cells can sit beside the same crystal or share a wall. A local set inside each call would not catch that overlap. The hit state has to last across all calls in one action and then be wiped. The model already has _isCrystlHited for crystals and there is allCheckedWallPositions for walls. I set those flags on a hit and clear both arrays with System.Array.Clear in the reset call that Match makes at the end. A second action can then hit the same crystal or wall again.

For removables, I check the four side cells against bounds, skip empty cells, and skip anything whose name lacks "Removable". A crystal that is already flagged is skipped. Otherwise I flag it and raise _hitCrystal. Each hit lowers countOfSubCrystal, but only while it is above zero, and refreshes the text. Until the hit count reaches timesForDestroyCrystal I leave the crystal standing. When it does, I reset the count, raise currentCrystalCount and destroy the crystal. Any other removable is destroyed straight away and its map cell set to null.

Walls are easy to get wrong because of how they are stored. As Map.WallBetween reads them, a horizontal wall at (x, y) closes the edge between rows y and y + 1, which is the edge above the cell. A vertical wall at (x, y) is the edge to its left. So for a cell I hit whatever wall sits at its own index, the horizontal part at (x, y − 1) for the edge below, and the vertical part at (x + 1, y) for the edge to the right. I match on "Hor" and "Ver" so that Hor&Ver pieces are included. Because a Hor&Ver piece is a single object, it cracks as a whole, and I swap the sprites of both children: child 0 is the horizontal part and child 1 the vertical part. A plain piece gets wallHorCrack or wallVerCrack depending on its name. Stone walls are skipped entirely. A cracked wall is destroyed and both _pathWall and _pathWallObjects are set to null, which probably also opens the path for WallBetween.

A subtle consequence is that a Hor&Ver piece next to a match can be reached through two edges. The per-position flag means it still takes only one hit per action. That is the behaviour I want. Renaming the object to the "WallCrack" form keeps _pathWall and the GameObject name in step for the next hit.

Tests should pin down the following. A crystal beside two matched cells gets one hit, not two. A crystal breaks only after timesForDestroyCrystal separate actions and raises currentCrystalCount. The sub-crystal count never drops below zero. A wall cracks on the first action and breaks on the second, never both in one action. Stone survives. The edge below the cell and the edge to its right are hit through the neighbouring indices. Cells at the board edge do not index out of bounds. Whether Map really drops cleared growing and slime cells from its own lists is worth a look.